Every command type is currently forced to answer whether it is enabled and whether it is visible, even when that makes no sense for it. Those queries should belong only to standard commands, and customised commands wrapping any command should keep working and stay predictable.

Right now the customised-command base answers Enabled and IsVisible by calling straight through to originalCommand, which is typed as ICommand. A null original yields false in both places, so the command is disabled and hidden. Once Enabled and IsVisible are moved off ICommand onto IStandardCommand, as I plan to do in the interface files, these calls no longer compile. I keep the parameter typed as ICommand, since the other virtual methods such as GetLargeIcon and RemovedFromUI take it too, and I only narrow the type at the point of use with an "as IStandardCommand" cast.

This means a non-null original that is not a standard command behaves like a null one: disabled, and hidden in both the menu and the context menu. I prefer that to throwing, because it matches the existing null fallback. The remaining ICommand implementers and other callers of Enabled or IsVisible still need a look. Tests should cover three cases: null gives false, a standard command's values are passed through, and a non-standard command gives false.